Saveable values don't survive a restart. An entry that was never saved has its default overwritten when the game loads. Nothing is written when the app is paused or closed. Player progress should persist, and first runs should start from the defaults.

Right now DataEntry.Load reads the key index and the stored value from PlayerPrefs without checking whether anything was saved under that name. A never-saved entry therefore replaces its default with whatever PlayerPrefs returns for a missing key. The fix is to return early when PlayerPrefs has no key for the name, so the default set at construction stays. That is simpler than special-casing each value kind's fallback. The setup method that ends in the try/catch also never builds SaveEntries, SaveEntriesDictionary or SaveableList. Saveable now adds entries to SaveEntries and SaveEntriesDictionary in SetDictionaryValue, so I create them there. I then gather the Saveable components on o and call Init and AddDefaults on each, so defaults exist before any load.

Saving only happens on an explicit call, so I also save from OnApplicationQuit and from OnApplicationPause, but only when paused is true, not on resume. _Load should call _LoadInternal before looping the saveables; I still need to check what that does. Tests should pin three things: a counter incremented twice reads 2 after a restart, every value kind round-trips, and an absent key keeps its default.